The VLM plugin's request model for link destinations carries the zoom rectangle as a string, the zoom as a double and the current audit as a bare int. This leaves clients and the server to guess formats. The typed PDF-logic shapes should bind directly, so that the destination zoom and audit state reach the document business without being parsed again.

This model sits in VELTATIA.TRS.API.VLM.Plugin.Models. Today it exposes zoomRect as a string, zoom as a double and nCurAudit as an int, next to the named-destination fields and nDestPage. The sibling source-link model has the same problem with linkRect and nCurAudit, so I am changing both the same way. Each loose type makes every consumer decode text or map a number to an audit state by itself. I am switching zoomRect to FixedRect and nCurAudit to AuditResult from VELTATIA.TRS.Common.PDF.Logic, which needs a using for that namespace. I am also narrowing zoom to int. I prefer this to keeping strings and adding parse helpers, because the model binder can then reject bad input at the edge.

The JSON shape changes. A string rect no longer binds, and AuditResult probably accepts the numeric or named enum values, depending on the serializer settings. That needs a look. Fractional zoom values also stop fitting. Controllers and callers that built or read these fields as strings or doubles need updating. A test should post a destination with an object rect, an integer zoom and an audit value, and check that they round-trip.